Saving the student detail form currently wipes the student's stored profile picture, even when the user never touched the picture. Any edit to other student info, such as the name or consent flags, leaves the student with no photo. The wanted behaviour is that the stored picture is removed only when the user actually changes it and supplies no new file. A plain save should update the person record and leave the existing picture alone.

In the StudentDetail save path, after a successful save there is a block guarded only by `_file == null`. The comment on it admits that it runs on every successful save with no file, even when the picture was not changed. It creates the "StudentPortalAPI" client and, judging by the symptom, sends the request that clears the stored picture. So a user who edits text fields and submits loses the photo. The component already has an `_imageChanged` flag that appears to track whether the user touched the picture. The fix is to require `_imageChanged && _file == null`, so that clearing happens only when the picture was deliberately changed to nothing. I'll keep the existing structure and just tighten the condition rather than move the clearing elsewhere. I also update the comment so it stops describing the old behaviour. I should still check that `_imageChanged` is reset after a save and set when the picture is removed.

For the test I render StudentDetail with a StudentHeader and a NotificationComponent as cascading values. I click "Edit Student Info", wait for that button to disappear, then submit the form without choosing a picture. The test then checks three things. The "STUDENT_PROFILE_SAVED" notification appears, exactly one PUT goes to "/api/SystemConfigurationAPI/People", and no DELETE request is sent. The test needs the NotificationComponent type, so I add the WelreVio.Web.Shared.Framework using.